In `ConfirmChangeNotice`, the guild notice confirm logic uses the cryptic locals `st` and `ct` for the stored notice text and its change timestamp. That makes the 3-day edit lock and the duplicate-send check hard to follow and easy to misread. Give these locals descriptive names so the method reads clearly. Behavior must stay exactly the same.

Right now `ConfirmChangeNotice` reads the guild base data into `st`, from `GetStrValue("notice")`, and `ct`, from `GetIntValue("ctime")` cast to int. It uses `ct` to check whether fewer than 259200 seconds have passed since the last change. If so, it restores the label to `st` and shows the "Guild_Ui_35" countdown to `ct + 259200`. Later it compares the label text against `st` and `_sendedNotice` to skip sends with no change or a repeat. The comments already explain these values, but the names don't carry that meaning. I'll rename them to `oldNotice` and `changeTime`, which say what each holds.

This is a pure rename within the method scope. I'm not touching the arithmetic, the `<` comparison, the 259200 literal, the `(int)` cast, or the `_sendedNotice` check. I'm also not pulling the constant out or reworking the flow, since that would widen a readability cleanup into a logic change. I need to catch every use, including the later equality check, so none is left stale. The same kind of parameter and loop variable renaming is going on in other classes, such as `ChatModel` and `RoleInfoView`. A test would only need to confirm that the lock, the revert and the skip of a repeat send behave as before.